The task list frame no longer builds. The task, user, newbie-guide, scene-switch and soldier-recruitment types it uses have their members under different names now, so every reference in the frame is broken. It also needs to expose its busy flag to other code. Without this the task panel cannot open, list tasks, follow task links or claim rewards. What I want is the same behaviour as before, working against the current members: tab listing and sorting, link handling, the alliance check, and main and daily task completion. Completion requests should identify the task by its gid.

Right now the frame reads TaskInfo through Type, UserTask and UserDailyTask, and reads the task store through Tasks and DailyTasks. It checks the guide through CurrentGuide. It fills SwitchingStateParam through SceneName, StateParam and Style, and reads the user record through UserData. For recruitment it sets Building and CurrentBuildingId from a building's ObjectId. None of these match the members the shared types expose now, which are type, mainTask, dailyTask, mainTaskList, dailyTaskList, currentNewbieGuide, resName, switchToStateParam, switchingStyle, user, mBuilding, mCurrBuildingInstanceId and DataID. TaskItem, the HTTP sync handler, the adventure state switch and the completion frame are being moved to the same names, so this frame has to follow.

I'm keeping this to renaming references, not adding compatibility properties on the data types. Those properties would hide the split between the two names and leave two ways to reach the same field. The other callers are already converting, so a matching rename here keeps everything consistent.

The taskGid fields on mainTask and dailyTask are probably a wider integer than the int that GetTaskConf, GetDailyTaskConf and TaskCompleteFrame.TaskGid take. TaskItem already casts with (int), so I do the same at each config lookup and at the TaskGid assignment. CompleteDailyTaskRequest gets the gid uncast, so it probably already takes the wider type. The main-task completion is the one place where the value itself changes, not only its path. It used UserTask.taskId and now sends mainTask.taskGid. I need to confirm that CompleteTaskRequest accepts that type and that the server expects the gid here. A cast would truncate silently if a gid ever went past the int range. I assume config gids stay small, but I should look at that rather than trust it.

Behaviour otherwise stays as it is. Links above 1000 still switch scene 12 to "InstanceChapterSelectScene" with target frame 11 and an AdventureChapterStateParam carrying the link. Case 19 does the same with chapter 0. The guide still advances only at steps 10, 12 or 16. A missing user, a missing alliance or an alliance key of 0 still opens frame 501. Daily tasks with status 2 are still left off the list. Only the daily path sets TaskGid before its request. The main tab still takes entries from mainTaskList whose type is 1, and the daily tab takes entries from dailyTaskList whose type is 2 and whose status is not 2.

isBusy goes from private to public. The completion flow probably needs to clear it from outside once a reward response arrives, or to check it. I still need to find which class reads it, and make sure nothing else leaves it stuck true. Any remaining callers of the old member names elsewhere still need a search, because the other files are converting in the same pass.

For testing, the project first has to build. Then a task link above 1000 should send the chapter id through switchToStateParam. A user with alliance key 0 should open frame 501, and one with a real alliance should open 500. Claiming a finished main task should send its taskGid and set isBusy. Claiming a finished daily task should set TaskCompleteFrame's TaskGid to the int form of the gid before the request goes out. The daily list should still leave out tasks with status 2.